The Arabic shaper mishandles two cases. Arabic-Indic digits are being treated as Arabic letters. A letter placed before hamza takes a connecting form, though hamza never joins. Words with hamza and mixed digit text come out with wrong glyph forms or in the wrong order.

Today nextJoins is true whenever the current letter is in JoinsLeft and the next pruned character passes IsArabicLetter. IsArabicLetter accepts the presentation-form range, tatweel, and the whole U+0600–U+06FF block. That block also holds the Arabic-Indic and extended Arabic-Indic digits, so digits get treated as letters. They probably enter reversed runs and count as joining neighbours. Hamza (ء) is a letter in that block too, but it is non-joining. A beh or lam before it currently gets an initial or medial form when it should be isolated or final.

I handle hamza at the point where nextJoins is computed, by excluding it as the next character. I keep it a letter in IsArabicLetter, because it still belongs to the RTL run. For digits I exclude anything char.IsDigit reports inside the U+0600–U+06FF range, rather than listing code points by hand. I also need to look at how the digit change affects run reversal, since digits should now stay in reading order. Tests should cover a letter followed by hamza taking its final or isolated form, and Arabic-Indic digits keeping their order next to Arabic words.